The diagnostics bundle manifest hardcodes the product name "5DO" and version "1.21.3", and so do bug reports and movie headers. Each release has to update these by hand, and if one is missed, diagnostics carry the wrong version. All of them should report the product's real name and version automatically.

Today DiagnosticsBundle builds its manifest JsonObject with string literals for "product" and "version". BugReportFormatter passes the same literals into ApplicationName and Version, and MovieHeader defaults EmulatorVersion to "1.21.3". These copies drift apart as soon as one is bumped and another is missed. The fix is to read both values from BraraTecVersion.ProductName and BraraTecVersion.Version in BraraTec.Core, with a using for that namespace. I could read the assembly's informational version at runtime through reflection. But a shared constant is simpler, gives the same answer in every assembly, and works for MovieHeader's property initializer without any runtime lookup.

MovieHeader's FormatVersion also moves to MovieFormat.Version, which keeps the movie format number in one place. The manifest keys and the JSON layout stay the same, so consumers of the bundle see no schema change. The values are probably string constants, so the JSON nodes still hold strings. A test should check that the manifest's "product" and "version" equal the BraraTecVersion values and that bug report payloads carry them, truncated as before.